The window constructor sets each product card's name through raw dependency-property calls on the `UserControl1` controls. This is verbose and easy to get wrong. The names should be assigned in a plainer, typed style, with the same names appearing on every card as now.

Right now the constructor calls SetValue with UserControl1.ProductNameProperty six times, once for each card: blackwidowv3pro, huntsmanmini, protype, protypeultra, bwv4minihs and blackwidowv4pro75. Each call passes the matching string from Res.StrResource. Nothing is broken, but the repeated property-identifier argument is noise. It also bypasses the compiler's type checking on the value. Since UserControl1 exposes a ProductName property, plain assignment reads better and stays typed. I'm not touching any other file, so the change only holds up if that property exists with a public setter.

The main risk is that ProductName does something other than call SetValue on ProductNameProperty. Examples would be a setter that adds logic, or a plain field not linked to the dependency property. Either would change what the card shows. I still need to look at the setter. A test or quick manual check should confirm that each of the six cards shows its Res.StrResource string exactly as it does today.